Two character-control problems need fixing. First, pitching the camera with the right stick runs at a speed that depends on frame rate: at a different frame rate the stick pitches noticeably faster or slower. Second, on machines whose locale uses a comma as the decimal mark, the grounded combo steps never match, so effects like the body turning toward the input at combo 3.1 silently stop working. Both should behave the same everywhere.

Inside the camera block, which runs when CameraMouseMoveLocker is set or the magnitude of the right stick's vertical axis reaches at least 0.5, the code scales both mouse Y and "Right Joy Ver" by Time.fixedDeltaTime before subtracting them from smoothfw.height and clamping the result to −1..5. For the mouse that is correct. Its axis value is already a per-frame delta, so a constant step per unit of motion is exactly what we want. A held stick is different. It reports a steady deflection every frame, so a constant step per frame makes pitch speed rise and fall with frame rate. I scale only the stick term by Time.deltaTime and leave the mouse term and the clamp as they are. Switching the mouse to deltaTime as well would be the wrong move, because it would tie mouse sensitivity to frame time. The comment should explain why the two inputs are scaled differently.

The grounded combo switch compares Convert.ToString of the "combo" float against literals such as "0.6". Under a locale like de-DE that string becomes "0,6", so no case ever hits. I pass CultureInfo.InvariantCulture so the string form stays stable. Comparing the floats with a tolerance would mean rewriting every case, and the deliberate no-op values 1.1, 2.1 and 5.1 would need care. A test should set the culture to de-DE, put combo at 3.1 and comboState at 3, apply horizontal input, and assert that the body turns.